The Verifone terminal operation classes are hard to read because of throwaway local names. Parsed terminal responses are held in a variable called `r`. The assembled outgoing frame is `b`. The zero-padding block is called `notFoundBytes`, which suggests something failed to be found when it is really a fixed-length filler. The same habits show up in the refund and display operations and in the terminal controller (`a`, `args2`, `delay2`). I want these locals to have descriptive names so the protocol handling is easier to follow and review. Behaviour, wire format and logging output must stay exactly as they are.

In this operation class the response handler branches on `resultCode`. For "2" it parses a `TransactionPhase` into a local called `r`. It logs that local, stores it on `response.transactionPhase`, and takes the transaction ID from `ExtraInfo` when `Phase` is "A". It then looks up the phase and result status codes and decides whether the operation errored or should be aborted. That includes the `FinishesOnAbort` case, which marks the transaction as stopped by the stop key. For "4" a second, unrelated `r` holds a `TransactionCompletion`, which is added to `VerifoneOperationResponseHistory`. Because the same single letter means two different types in neighbouring branches, a reader has to keep checking which one is in scope.

The serializer has a similar problem. It builds the command bytes, appends five zero bytes under the name `notFoundBytes`, closes with ETX, computes the LRC, and then wraps everything in a buffer called `b` with STX at the front and the LRC at the end. The name `notFoundBytes` hints at some lookup failure, but nothing is looked up. It is only a zero-filled block that pads the command to its fixed length. Calling it `fillerBytes` says what it is. Calling the wrapped buffer `frame` matches what it is on the wire.

I'm renaming the two `r` locals to `transactionPhase` and `transactionCompletion`. They are declared in separate `if`/`else if` blocks, so neither new name collides with the other. I also need to check that neither name shadows a field or property of the class in a way that changes how code resolves. The assignments are written `response.transactionPhase = transactionPhase`, so the member access is qualified and stays unambiguous. An alternative is to read the result once into a variable and stop calling `GetResultForResultCode(...)` again and again. That would be a behavioural refactor, though, even if a small one. I'm keeping this pass strictly to renaming so that reviewing it is trivial.

The sibling operations get the same treatment so the naming stays consistent. The refund handler has the same `r` pattern. The display command has `notFoundBytes` and `b`, and I'll also write its padding character as `' '` instead of `(char)32`, which is the same character. Another serializer builds a `b` frame too. In the controller, `args2` becomes `updateArgs`, the parsed JSON `a` becomes `parsedJsonContent`, and `delay2` becomes `secondsSinceLastRequest`. That last one needs care. The outer `delay` variable stays as it is, and the casts and subtraction are kept exactly. In one place I'm dropping redundant parentheses around the cast, `(int)(delay2)` becoming `(int)secondsSinceLastRequest`, which does not change evaluation.

The edge cases are all about not accidentally changing semantics. The `Trim()` on `ExtraInfo` has to stay. The LRC still has to be computed over `serial` before framing. The copy offset of 1 and the `Length - 1` index for the LRC must be unchanged. Log messages come from `ToString()` and the literal strings, so they stay identical. The renames are purely local, so no public surface changes. I should still search for any other uses of these names, such as reflection or string-based references, but that is unlikely for locals.

For tests, the serialized output should be byte-for-byte identical before and after. That covers STX at index 0, ETX before the LRC, five zero filler bytes in this command, and the correct LRC in the last byte. Response-handling tests should feed a phase "A" status message and check that the trimmed transaction ID is captured. An error-type result code should set `state` to `Status.Aborted` and `finished` to true. A "4" completion should set `Status.Paid`, record the completion in the history, and reply with ACK.